The desktop edition runs on SQLite. On that provider the user-id allocator's lock step falls into the SQL Server branch and tries sp_getapplock, which SQLite does not have. Allocating ids there must work. Postgres and SQL Server must keep their current locking.

Today TravarAsync checks only EhPostgres. Postgres gets the advisory-lock path, and every other provider falls into the else branch, the sp_getapplock call with LockOwner = Transaction and a 15s LockTimeout. The old summary on EhPostgres says this outright: anything not named Npgsql is treated as SQL Server. With the SQLite desktop edition that is no longer true. SQLite has neither sp_getapplock nor advisory locks, so the call likely fails, and any path that reserves ids probably breaks, such as the MigracaoCommitService commit calling ReservarContaAsync.

I'll add an EhSqlite property next to EhPostgres that matches "Sqlite" in ProviderName, case-insensitive. I'll turn the else into else-if-not-SQLite, so SQLite skips locking entirely. That is acceptable because SQLite allows only one writer at a time. I'd rather not fake a lock with a table. I'll move the doc comment onto EhSqlite and reword it to explain this. A test should run an id reservation against a SQLite context and confirm it succeeds, and the SQL Server and Postgres branches should keep the same conditions.